Several model classes build their stored-procedure calls by pasting the current session ID straight into the EXEC string, with no quotes around it. When the session ID is not a plain number, the generated statement is not valid T-SQL, so listing, first/last/previous/next navigation and search fail for any logged-in user. The session ID should be passed as a proper string literal. When there is no session value, the call should still pass NULL. This must hold in every model that builds these calls, so that all screens behave the same.

In this model, ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method all start with the same prefix. That prefix is "exec", then SysDataSP, then the user entry ID, then the session ID, each taken from Utils.GetSessionValue and joined into the string as is. The search text goes through Utils.valNull, the numeric paging arguments and the row id go through ToString with the invariant culture, and the navigation flags are fixed literals. The session ID is the only text-like value here that gets no quoting at all.

That is the cause. If the session value holds letters, dashes or anything else that is not a bare number, SQL Server reads it as an identifier or gives a syntax error, and the procedure never runs. The user entry ID is probably numeric, so leaving it unquoted is fine, and I won't touch it. Paging arguments and the row id are built with the invariant culture, the navigation flags are fixed literals, and they need nothing either.

The fix is to wrap the session value in a quoting helper, Utils.SingleQuotesExceptNull. From its name, it wraps a value in single quotes and leaves a null as the literal NULL. How it treats quotes inside the value still needs a look. I could also change GetSessionValue so it always returns a quoted value. But that helper also feeds the user entry ID and probably other callers that expect the raw value, so changing it would quietly change a lot of statements. The cleaner fix would be parameterized commands. But every model here builds a plain string for some executor to run, and moving to parameters would mean changing that executor and every caller. For now I'll keep the string-building style and quote at each place the value goes in.

The null case matters most. When no session exists, the procedure should get NULL, not an empty string or the text 'NULL', so the procedure's own handling of a missing session keeps working. An empty session value is less clear: it probably comes out as an empty quoted string, and that is an honest picture of what was stored. Search goes on to add filter pieces after the session ID. Quoting the session ID leaves those pieces and their order unchanged.

This pattern is repeated across many models. There are interpolated strings with named @SelectOption and @ResultOption arguments, calls whose first argument is a numeric action code such as 99 or 97, calls whose first argument is a quoted name such as 'PensionEntitlement_ALL' or 'All', and copies inside #if REPEAT blocks that normally don't compile. Some files use MyCode.Utils rather than Utils. Every one of them needs the same wrapping, including the inactive REPEAT blocks, so they stay consistent if those blocks are ever switched on. A project-wide search for the session-ID call inside EXEC strings should find the rest.

A test should build the ALL string and each Row* string with a known non-numeric session value and check that it shows up in single quotes in the second argument position, with the user entry ID and the other arguments unchanged. It should also check that a missing session value gives the bare NULL literal.